The clue batteries window has no border, so dragging its title strip is the only way to move it. Pressing the left button on the strip does not start a drag today, so the window cannot be moved. It should follow the cursor the same way the main and about windows do.

The MouseMove code expects two values: _isMouseDown set while the left button is held, and _MouseOffset holding where the form was grabbed. Its doc comment gives the arithmetic: the cursor at (500,300) with an offset of (40,10) puts the form at (460,290). In this form nothing handles the title strip's press, so neither value is ever set and the move logic never runs. FormMain and FormAbout each wire a TitleStrip_MouseDown with AddHandler in their constructors. I'll give this form the same handler. I still need to check whether the AddHandler line is already here or must be added, and whether both fields are declared.

I compute the offset from the screen cursor (MousePosition) minus Me.Location, not from e.Location. e.Location is relative to the strip, and the strip may not sit at the form's origin. Only the left button starts a drag, so a right-click on the strip must not move the window. I should also check where _isMouseDown is cleared on release. A test should check that a press at (500,300) on a form at (460,290) gives an offset of (40,10), and that later moves keep that grab point under the cursor.